In SetColorOnlyColumns, the local that receives the parsed boolean from each row's cell has a throwaway name, `foo`. Readers have to trace the TryParse call to see what it holds. Give it a name that says it is the cell's parsed value, with behavior unchanged.

SetColorOnlyColumns walks every row of the grid. It converts the cell at `columnIndex` to a string with Convert.ToString and runs bool.TryParse into a local. When that local equals `test`, it calls SetColor with the given fore and back colors. The local is called `foo`, which says nothing. The comment above the parse already explains a subtle point: null, empty or non-boolean text leaves the value false, so with `test` false those rows are colored too. That comment refers to `foo` by name, so it has to change together with the variable, or it will point at nothing.

I'm renaming to `cellValue` because it describes what the variable holds, the parsed boolean of the row's cell. I'm deliberately not touching the TryParse call or the comparison. The null and non-boolean behavior the comment documents stays exactly as it is. This is a pure rename inside a local scope, so nothing outside the method changes. Any existing coverage of this method should pass unchanged.